The MySpace screens leak GDI and window resources. Each repaint of a row-number header creates a fresh black brush that is never released. Each time the static-sales edit dialog is opened and closed, the dialog object is never disposed. In a long session, handles pile up until the application slows or fails.

The row-header paint handler builds a new SolidBrush(Color.Black) on every call to draw the row index and never disposes it. That handler fires for every row on every repaint, so brush handles pile up fast. I could wrap the brush in a using block, but the colour is fixed black. The shared Brushes.Black needs no allocation and must not be disposed, so it is the simpler fix. I apply it the same way to the other row-number painters in the sibling MySpace forms. In this handler the visible change is only the brush, and the drawing code should stay as it is.

The two click paths that open FormSalStaticEdit call ShowDialog and then drop the form. A form shown modally is not disposed when it closes, so its handles and components stay alive until finalization. I dispose it right after ShowDialog returns, before the loop that refreshes every UCMySpace through updatecf.

For that Dispose to actually release anything, the base form's empty Dispose(bool) override has to dispose its components and call base.Dispose. A test should check that the edit dialog can be opened and closed repeatedly and that the grids still paint row numbers afterwards.